Code that reads the stage-info API response for special boss stages has no way to tell score-based from time-based special boss stages. It needs named kinds that match the special stage type numbers, so callers can branch on the competition kind without hard-coding numbers.

Today SCAPI_StageInfo only holds the request and response shapes, and it has no constants for what a special boss stage competes on. The special stage numbering lives with GlobalParamObject's SpecialStageType. There, a score stage lines up with StageType.Ranking. A time or hard stage has no StageType member in this version, so its number comes after StageType.Substory. I am adding a nested DATA._SPECIAL_BOSS_INFO.SSTYPE enum inside SCAPI_StageInfo with SCORE and TIME. Each value is built from StageType instead of a literal number, so it follows the enum if that shifts. Keeping it nested gives callers the same path they would probably use on the API class.

The same offset, Substory + 1, also has to exist for the hard special stage type in GlobalParamObject. Both need to stay equal, and a test should check that SSTYPE.TIME equals that hard constant and that SSTYPE.SCORE equals (int)StageType.Ranking. Whether anything compares these values against real server data still needs a look.